In the device-matching code of the Venue view model, the block that copies an online container name onto a matched offline rack uses local variables named `Preferences` and `Name`. These PascalCase names look like a type and a property, which makes the logic harder to read and easy to misread. The locals should be renamed to clear camelCase names that follow C# conventions, with behaviour left exactly as it is.

When a matched offline device is found, this code casts `_prefContainer` to `IPMSupportOptions`. If the cast succeeds and `PMPrefs` is non-null with `MatchDevicesUsesVenueRackNames` off, it reads the online node's `VenueData.ContainerName`. If that name is non-empty and differs from `matchedOfflineDevice.Parent.Name`, it assigns it and raises `NotifyOfPropertyChange("Name")`. The trouble is purely in naming. A local called `Preferences` reads like a type or member, and a local called `Name` sits right next to the `Parent.Name` property and the "Name" notification string, so a reader has to stop and check which is which.

I'll rename the interface local to `pmSupportOptions`, after the interface it holds, and the string to `containerName`, after the data it carries. Both locals are confined to this block, so nothing else needs to change. The string literal "Name" passed to the property-change notification must stay as it is, because it names the bound property. Conditions, null checks and the order of operations stay the same, so existing behaviour, including the empty-name and same-name skips, is unaffected, and no new test is needed beyond confirming the build and existing matching behaviour.